In ReferenceBankStatementParser, the regex options constant is called just `I`, so nearly every `Regex.Match`/`Regex.IsMatch` call ends with a bare `I`. Someone reading or changing the parser has to scroll up to learn that it means case-insensitive matching. In the line-parsing loop there is also a local called `text` holding a list of words, while elsewhere in the file `text` means a page's string. Rename both so each name says what it holds, and keep parsing behaviour exactly as it is.

The parser declares `private const RegexOptions I = RegexOptions.IgnoreCase;` and passes it to almost every regex call. That covers the credit-line contract detection, the `linie de credit` check, the debit/credit/sold header detection, the total/rulaj check, and the extras number, period and currency patterns in the header reader. It also reaches the currency match in `ReadCreditHeader` and the `Label`, `LabelledAmount` and `LabelledDate` helpers. In `Label` it is combined as `I | RegexOptions.Multiline`. A one-letter constant is cryptic at each call site, and it reads more like a loop index than a set of regex options.

I want to rename it to `IgnoreCase`. Inside the class, a bare `IgnoreCase` resolves to the class member. `RegexOptions.IgnoreCase` is always written qualified, so the two don't clash, and the initializer `RegexOptions.IgnoreCase` stays unambiguous. I considered dropping the constant and writing `RegexOptions.IgnoreCase` inline everywhere. That makes several long pattern lines longer still, and the constant keeps a single place to change the options if that's ever needed. Another option is static compiled `Regex` fields, like `WholeAmount` and `WholeDate`. But several patterns are built at runtime by concatenating `label`, `DatePattern` or `AmountPattern`, so that would be a real restructuring, not a rename, and it is outside this task.

The second rename is in the statement-line loop. When a line starts with a whole date and has amounts, the code collects the words after the first one that are neither amounts nor dates into a local named `text`. It joins them into the description and takes the left edge of the first such word as `descriptionLeft`, falling back to the right edge of the date word. Other methods in the file use `text` for the full page string (`ReadHeader(string text…)`, `Label(string text…)`), so the same name means a word list in one place and a string in another. I'll call it `descriptionWords`, which says what it is and ties it to `Description` and `descriptionLeft`.

Behaviour must not change. The options value is the same enum value, and the Multiline combination in `Label` stays. The local is only renamed, so the `Count > 0` guard, the `[0].BoundingBox.Left` lookup and the fallback stay as they are. The pattern strings themselves don't change either.

Because both identifiers are private to this class, the compiler will catch any missed occurrence of `I`, and nothing outside should depend on them. I'll still search the rest of the project for another `I` options constant or copied patterns, in case the same convention is duplicated somewhere and should be renamed for consistency.

Tests should confirm the refactor is neutral. Existing parser tests over sample statements should pass unchanged. In particular they should cover a mixed-case header (`Debit`/`CREDIT`/`Sold`), a `Total` or `Rulaj` row filling `PdfTotalDebit`, a credit-line page detected by `Linie de credit` with a contract number, and `Label` reading `Banca:` and `Titular:` on separate lines. Together these check that case-insensitivity and multiline anchoring still work. A statement line with no description words checks the `descriptionLeft` fallback.